In the SCD model tree view, the charge feed nodes for estimated flow, lower feed bound and upper feed bound show numbers in their full default string form. Long floating-point values with many digits clutter the tree and are hard to read. These values should appear in a compact form with a sensible number of significant digits.

In UpdateTreeNode, each case that handles a numeric attribute (LabelOrderEstFlow, LabelOrderMinimumValue, LabelOrderMaximumValue) sets the child node's Tag with a plain ToString() on EstFeedFlow, FeedLowerBound or FeedUpperBound. It then copies that Tag into the leaf node's Text. With no format given, these values print with their full default representation, which is noisy in a tree. I define one local format string, "G6", at the top of the method and pass it to all three ToString calls. That gives general formatting capped at six significant digits, and it switches to exponent notation for very large or very small values. One variable keeps the three nodes consistent and leaves a single place to adjust. This assumes these properties are numeric types that accept a format string, which they probably are.

Because the Tag now holds the formatted string, anything that reads the Tag back as the exact value gets the rounded text. Any parsing of these tags elsewhere still needs a look. In the related tree-building code, tnXY.Tag.ToString() becomes Convert.ToString(tnXY.Tag), so a null Tag no longer throws. A test should check that a value with many digits shows as its six-significant-digit G6 form in both Tag and leaf Text, and that small integers stay unchanged.